When the dashboard fragment reloads its language data, the language code it passes to the URL getters is the raw preferred-language value, not the mapped application language. Links built from it can point at the wrong localized page. They should use the same mapped code as the rest of the app.

In this refresh block the fragment reloads `langDashboard` and `langTermsModel` from the language helper. It then sets `language` straight from `localStorage.GetPreferredLanguage()`, and the existing comment admits this skips the mapping that `GetApplicationLanguage` does. So the URL getters probably receive an unmapped code. Wherever the stored preference differs from the code the URLs expect, those links pick the wrong locale. Elsewhere the fragment presumably calls `GetApplicationLanguage()` to populate `language`. Calling it here keeps one mapping path instead of copying that logic inline.

I still need to confirm that `GetApplicationLanguage()` assigns the `language` field and does not just return a value. If it only returns, I have to assign its result to `language`. I also need to check it has no side effects that are unsafe to run during this reload. A test should switch the preferred language to one that needs mapping, trigger this reload, and assert that the generated URLs carry the mapped code.